Two problems in the service-recording logic. When a service entry has no linked student, the code that resets a student's training status to "Angemeldet" crashes. Separately, the lesson-count calculation uses fixed default adjustment settings instead of the ones configured for the current data context. Both should behave correctly.

In the branch that handles the non-matching case, the code sets s.Ausbildungsstatus to Ausbildungsstatus.Angemeldet and marks s as modified on fc without checking s at all. When no student is linked, this throws a null reference. I want that branch to run only when s is non-null, so it becomes an else-if on s != null. With no student there is simply nothing to update, which matches intent better than raising an error or creating a record. The foreach path over leistungen stays the same.

Further down, the lesson calculation builds anpassen with new DatenVertrag.Anpassen(), so it always sees default values rather than the stored configuration. I'll switch to Anpassen.Anpassen.Get(fc) so it reads from the same context. I still need to check that Get returns the same type and never returns null. Tests should pin down two things: that a null student no longer throws, and that a non-default lesson-length setting changes how fahrstunden is derived.